The search-circle lookup for element instances behaves inconsistently. With a list of categories, the cylinder check runs over every element in the active view instead of the bounding-box candidates. That means it fails when no view is active, and it can return elements that never met the search axis. A search direction whose components have mixed signs returns nothing at all. When only one candidate is found, it is returned without the cylinder check. The list-of-categories call should give the same candidates-then-cylinder result as the single-category call, with no active view needed, and any direction should work.

In the multi-category overload, the second collector is built from document.ActiveView.Id. A comment there admits that ActiveView must be non-null and that results are limited to what is visible in that view. So the solid filter never narrows the bounding-box hits. It re-scans the view, which is how a wall near the axis, but outside the candidate box, gets returned. Both overloads also return early when bbElems.Count is at most 1. A single candidate then skips the ElementIntersectsSolidFilter entirely, even though its box only touched the search outline. Separately, a direction like (1, -1, 0) yields no search box. That probably means the outline corners are taken from the axis end points without ordering each coordinate. I still need to look at where that outline is built.

The ElementIdList the code already computes is the obvious source for the second collector. The single-category overload already follows this pattern according to its comment, and it removes the ActiveView dependency. I'll change the early exit in both overloads to trigger only when there are no candidates, so even one candidate meets the cylinder. I also need to fix the outline construction so mixed-sign directions give a valid box.

The test should no longer set doc.ActiveView. The list call must return low, high and door but not the nearby wall. A DirectShape placed in the walls category over the origin should stay out of that result, which probably relies on allowDirectShapes being off by default; I should confirm that. The mixed-sign direction case should return the low wall rather than an empty result. The existing ArgumentException checks for a too-small radius and a zero height stay as they are.